The MAPI wrapper code no longer builds against the current MAPI33 library. That library now exposes its flag and error enumerations under different containing types and with different member spellings. This file still uses the old ones: the all-caps `Error` values, `ExchangeManageStore.FLAGS`, `MAPITable.FLAGS` and the old `MAPIINIT` flag and version names. It also imports several `GarneVio.Interfaces` aliases and namespaces that it does not seem to use.

The file should compile against the updated MAPI33 with unchanged behaviour: the same mailbox size lookup, profile cleanup and MAPI initialisation. Imports should be limited to what the file actually needs.

This file calls MAPI33 in a few places. The mailbox-size routine opens the mailbox table through `GetMailboxTable` with a Unicode flag. It sets three columns asynchronously and queries every row without advancing the cursor. For each row it builds a store entry ID with admin-privilege and take-ownership flags, and it adds `PR_MESSAGE_SIZE_EXTENDED` when the entry matches. The profile-removal code switches on the result of `DeleteMsgService`. Success breaks out. Call-failed and not-found fall through to a `ProfileExists` check. Initialisation builds a `MAPIINIT`, adds the NT-service flag when `_g.AsService` is set, and throws a `MapiException` if `MAPI.Initialize` fails. All of these compare against `Error.SUCCESS` and use the old flag holders, and the updated library no longer provides those names.

The fix is to move every reference to the library's current spelling. That means `Error.Success`, `Error.CallFailed` and `Error.NotFound`. The store and table flags move to `IExchangeManageStore.FLAGS` and `IMAPITable.FLAGS`, using `Unicode`, `Async` and `NoAdvance`. `MAPIINIT.FLAGS` becomes `NTService` and `NoCoInit`. `USE_ADMIN_PRIVILEGE` and `TAKE_OWNERSHIP` keep their all-caps names; only their containing type changes. The sibling wrapper files are being moved the same way. Elsewhere `Error.NOERROR` becomes `Error.Success`, `MAPI.FLAGS` values are renamed, and `MapiException` codes come from `MapiErrorCodes`. Following the same pattern here keeps the plugin consistent.

I considered keeping local aliases or a small shim that maps the old names onto the new ones. That would keep old spellings alive in only one corner of the codebase and hide which library names are real. Since the other files are switching outright, a direct rename is simpler to read and review. I'm also dropping the `MAPI33.Constants` import and the `Interfaces`, `Common`, `Session`, `SelectedItemsInfo`, `NetBackup` and `GarneVio.Interfaces.Helpers` imports. They are probably unused here, but the build has to confirm that, because a silently needed alias would show up as a compile error.

The one rename I can't treat as purely cosmetic is `MAPIINIT.VERSIONS.NONE` becoming `InitVersion`. If the new member carries a different numeric value, `MAPI.Initialize` receives a different version field. I need to check in the library that `InitVersion` is the value MAPI expects for this structure. The same concern applies, less strongly, to the `DeleteMsgService` switch. The `CallFailed` and `NotFound` cases must map to the same HRESULTs as before, or profile cleanup takes a different branch.

There is also a small block that assigns `Error.Success` to a local variable and calls `ToString` on it, then sets `status` to true. It looks like a probe that the MAPI33 assembly loads. It only needs the new member name, and its intent stays the same. The `IIf` casts around the service flags keep the same structure, with `NTService | NoCoInit` for services and `NoCoInit` otherwise.

To verify, the first step is a full build of the plugin against the new MAPI33. Beyond that, a test should pin down behaviour. Initialisation should succeed in both service and non-service modes. The mailbox-size lookup should return the same total for a known mailbox. Deleting a message service should reach the `ProfileExists` path when it fails with call-failed or not-found. If possible, a check should also assert that the numeric values of the renamed flags and errors match the previous ones.